In the welcome steps, the "Get it" button sits at its default spot instead of raised above the centre like the layout needs. It should appear higher on screen, and on Android, where this button is already scaled up, its offset should grow with it.

Where the steps layer is built, `buttonGetIt` is created through `Btn` and `Appearing`, gets an `AndroidUIElementScript` with `ScalePosition = true`, and is never given a position of its own. It stays wherever `Btn` puts it, probably the parent's origin. The fix is to give it a local position of 150 units up on y. I set this in the same builder code rather than in another layout pass, so the button's placement stays next to the rest of its setup.

Because `ScalePosition` is on, the Android script should scale this offset along with the button. I set the position just after adding the component. That probably works if the script reads the position later, in Start or on layout, and not at the moment it is added. I still need to check that. The story scene test already expects a local scale of 1.9 on this button. The test should also check that its anchored position comes out at (0, 285, 0), which is 150 times 1.9. That proves both the new offset and that it gets scaled.